Buddy power-ups are not part of a run yet. The run never starts, updates or tears down its buddies, and nothing on the HUD shows them, so a magnet or coin bag can't help the pug during play. Distance is also counted inconsistently: the pug's progress is turned into meters before it is counted, while boosts report their distance in world units, so a boost does not add the distance it should. Buddies should take part in the run like the other systems and appear on the HUD, and every source of distance should be counted in the same meters.

Today GameplayManager declares `buddyManager` as a property with a private setter and never uses it. Init wires up the pug, `baddieManager`, `terrainManager`, `theVoid` and the GUIs. The frame update and exit path do the same for those systems. The buddy manager gets none of these steps, and no buddy HUD exists on the run at all. Distance goes through `AddDistanceTraveled(float meters)`. The pug branch of the frame update divides the x progress by `UNITSPERMETER` before calling it. The boosts, per the intended contract, feed in world units a second, so the two callers disagree about what the argument means.

I'll make `buddyManager` a plain serialized field, the same as `baddieManager`, and add a `buddyGUI` field beside it. Init calls `buddyManager.Init(pug, baddieManager)` after the baddie manager is ready, because buddies probably act on baddies. `buddyGUI.Init(buddyManager)` goes with the other GUI inits. The frame update calls both right after the baddie manager and the boost/marker GUIs. On exit, the GUI goes first and then the buddy manager, both before `baddieManager.Exit()`, so nothing a buddy holds outlives what it points at.

For distance, I could make each boost divide by `UNITSPERMETER` itself. I prefer to change the contract instead: `AddDistanceTraveled` takes units and does the division in one place. The pug branch then passes the raw x delta, and no caller can forget the conversion. The doc comment will say that boosts add theirs in units a second. The parameter is renamed to `units`. `DistanceTraveledEvent` still fires after each add.

The tests have to follow this. Any test that feeds distance directly, like the distance-marker ones, now passes units, which is 500 meters times the units-per-meter factor (probably 64). The boost test keeps its expected range of 801 to 850 meters. It now has to run enough frames for the boost to last and then end, because with the per-second rate converted properly, a handful of frames no longer covers it. The hoop test should exit the buddy manager first. Otherwise a magnet buddy from the hoop would pull the map's coins to the pug and muddy the coin count under test. I'd also like a test that checks a run starts and ends cleanly with the buddy manager and GUI wired in, and that pug progress of one meter's worth of units adds one meter.